The UI framework these ProjectX UI controllers build on no longer lives under the EllaLio.BJFramework namespace. It has been renamed to EllaLio.ZendaNex, keeping the same Runtime, Runtime.UI and Runtime.Prefab structure. Controllers that still import or fully qualify BJFramework stop compiling, and that breaks the client UI build. Every reference in the UI controllers needs to point at the renamed framework: using directives, the AutoBind attributes and their InitState arguments, and base classes. Binding paths and behaviour must stay exactly as they are, because the prefabs depend on those paths resolving to the same nodes.

This controller drives an operation guide. It has NPC chat and talker dialog sub-controllers, four mask panels around a centre, operation area effects (rect, round, horizontal drag), a line with start and end points, and an NPC chat dummy root. It pulls in the framework through three using directives: BJFramework.Runtime, BJFramework.Runtime.UI and BJFramework.Runtime.Prefab. Most of its fields are also bound with the partially qualified form BJFramework.Runtime.Prefab.AutoBind("..."). A few, such as the mask panel buttons, use the short AutoBind that the using directive brings in. Since the framework now lives under EllaLio.ZendaNex, all of these references are stale.

The partially qualified attribute form needs some thought. Inside namespace EllaLio.ProjectX.Runtime.UI, the compiler resolves "BJFramework.Runtime.Prefab.AutoBind" by walking up the enclosing namespaces until it reaches EllaLio.BJFramework. The renamed "ZendaNex.Runtime.Prefab.AutoBind" resolves through the same lookup to EllaLio.ZendaNex. So I can swap the segment and keep the existing style. I don't need to shorten these to plain AutoBind or fully qualify them with EllaLio. Rewriting the style would only make the rename harder to review. One thing needs checking: nothing under EllaLio.ProjectX, such as a nested namespace or a type called ZendaNex, should shadow the name and capture the lookup first.

I'm deliberately making a mechanical namespace substitution and not adding compatibility aliases, such as a using alias that maps BJFramework to the new namespace. An alias would leave the old name alive across the codebase and hide which files still need updating. The other controllers touched alongside this one get the same treatment. Some qualify with the full EllaLio.ZendaNex prefix, some with the shorter ZendaNex one, and in AutoBindAttribute.InitState.NotInit arguments the enum is qualified too. GuildBuildingUpgradeUIController also inherits from ZendaNex.Runtime.UI.UIControllerBase. I'll keep each file's existing qualification style.

The binding path strings are the real edge case. Nothing inside them may change: "./BG", "./MaskPanelRoot/MaskPanelLeft", "./OperationAreaEffectRoot/OperationAreaEffectRound/MaskImage", "./Line/StartPointImage" and the rest must stay byte-for-byte identical. The fields also keep their names, types and access modifiers. m_opreationAreaEffectStateCtrl and m_opreationNoticeGoCenter keep their existing misspellings, because renaming fields is out of scope and could break other references. The unrelated usings stay untouched: EllaLio.ProjectX.Common, EllaLio.ConfigData, the ConfigDataHelper and UnityEngine.EventSystems. Any type this file uses from the framework, such as CommonUIStateController or PassAllEventUIController, should resolve from the renamed namespaces the same way as before. Where each one is actually defined still needs a look.

Beyond this file, every other source that references BJFramework has to change together. A single leftover reference will fail the build. Something else to look at before calling this done: string-based references to the namespace in editor tooling, asmdef files, reflection lookups by full type name, or serialized assets that store assembly-qualified names. The project should end up with no remaining occurrences of "BJFramework" outside intentional history.

For verification, the key check is that the client compiles cleanly with no BJFramework references left. Beyond that, an edit-mode test should instantiate this controller's prefab and confirm that every AutoBind field is non-null after binding. That covers the mask panels, operation area effects, line parts and NPC chat dummy root. The same check should run on the other renamed controllers, to show that the attribute type is still recognised by the binder and that the paths still resolve to the same nodes.